The Excel RTD feed test is flaky on a slow or busy machine. It waits for a single "updated" signal and then sleeps for fixed spells, 700 ms and 1200 ms, guessing that the feed has caught up by then. When the records arrive late, or two arrive together, the cell checks read stale values and the test fails for no real reason. The test should wait until the feed has actually delivered each record it sent, and it should allow generous time before it gives up, so that it passes whenever the code is right.

Right now the `Notify` callback holds an `AutoResetEvent`, and `UpdateNotify` sets it. The test ticks two tokens, waits up to 5000 ms on `WaitOne`, and then sleeps 700 ms in the hope that the second record has also landed. After `DisconnectData(2)` and the third tick it sleeps 1200 ms and reads the cells without checking anything. An auto-reset event cannot count: two notices that arrive close together collapse into one set. So the event only proves that something came, not that everything came. The fixed sleeps are guesses, and they fail on a loaded build agent.

I'll have `UpdateNotify` increment an integer counter with `Interlocked.Increment`, one notice per record, and add a helper that polls that counter until it reaches a target or a deadline passes. The test then waits for 2 after the first two ticks and for 3 after the third. This assumes the server calls `UpdateNotify` once for each record, which the comment states; if it batches notices, the count could fall short and the wait would time out. That is worth confirming against the server code. Polling with a short sleep is simpler than a semaphore, and a plain read of the integer is fine for a loop that rechecks every few milliseconds.

The deadline becomes a minute. Other test suites that wait on queues, sockets and the message pump are having their 5- and 10-second timeouts raised to 60 seconds as well, so the whole set shares one patient limit. A correct run returns as soon as the count is reached, so the long limit only costs time when something is truly broken. The assertions themselves stay the same: the disconnected cell 2 is gone, and cell 1 reads "102".